In the row-delete handling of the report engine, the range passed along with each delete is built from an unqualified `ProdTypeB`. That name may not resolve cleanly to the core range type in the `FlexCel.Report` namespace. Both full and relative row deletes should build and carry the intended range.

Right now, when a delete row is processed, the code wraps the cell value in an `XmlContentType` and passes a new `ProdTypeB`. For a full delete (when `BeginAsync` succeeds), that range runs from 1 to `FlexCel.Core.FlxConsts.Max_Columns + 1`. Otherwise it uses the current band's `IsComplex.Member6.Left` and `Right`. The constant on the same line is already qualified with `FlexCel.Core`, but the type name is not. From inside `FlexCel.Report`, the bare name probably collides with or shadows some other `ProdTypeB`. That still needs a look to confirm.

I'll fully qualify the type as `FlexCel.Core.ProdTypeB` in both branches. I prefer this to adding a using directive or an alias, because either of those could change how other names in the file resolve. The arguments stay as they are. I should check whether the `DeleteCol` case and any other unqualified uses in the file have the same problem. A test should confirm the project builds. It should also check that a full row delete spans every column and that a relative delete stays within the band's left and right bounds.